The licence window does not show proper English text. Its title, buttons, field labels, progress message and redeem hint either have no entry in the string table or are passed as raw keys, so users can see things like "field.email" instead of "E-mail". The deactivate confirmation, the close action, font import and the substitute-font checkbox label also lack text. Every one of these should read as plain English so the window and related dialogs make sense.

The English table in Loc is a plain ordinal dictionary of key to text. It has entries for the premium prompts, batch, options and scale, but none for the activation window. ActivationWindow asks Loc for "window.activation", "activation.redeem_hint", each ActionButton key and the plan's title and detail keys. Its labels are worse: App.Ui.Label is handed the key strings "activation.redeem_title", "field.email" and "field.order_number" directly, so no lookup happens and the key itself is what appears on screen. I still need to check what the lookup returns for an unknown key; it is probably the key or an empty string, and either way the window is wrong.

Two things are needed. ActivationWindow has to look its labels up and call the lookup under the name Text rather than T. The table needs the missing keys: the activation actions (activate, deactivate, redeem, plans, profile, buy, keep, continue the trial), the redeem title and hint, the "working" message, the deactivate question, the e-mail and order-number fields, the window title, plus "action.close", "import_font" and the substitute-font checkbox label that other screens use. Because the initializer assigns through the indexer, a repeated key would quietly replace the earlier text instead of failing, so I check that none of these names already exists. Where they sit in the table does not change lookup. Other language tables probably need the same keys, and that still needs a look.

A headless test should open the licence window and check that its title reads "Licence", that the field labels read "E-mail" and "Order number", and that no visible text still looks like a dotted key.